Deleting a range that starts inside a line comment misbehaves in two ways. The check for whether such a delete can be handled returns true even when the range's end node is not the line comment or one of its following siblings. Also, when only blanks follow the start offset, the comment's first child is mishandled during re-parsing. Both lead to wrong parse trees after editing comments.

The check method walks from the line comment via NextSib, then decides only from how endNode ends: a line end, the visible next being end of text, or a blank whose EditPrevious is a line end. Nothing confirms that the walk actually reached endNode. If the range ends somewhere outside the comment's sibling chain, currNode probably runs off to null, yet the method can still return true and the comment-specific delete path runs on a range it was not written for. I am keeping the existing end conditions and adding a currNode != null guard in front, so reaching endNode is a precondition rather than adding a separate search.

In the blank-after-start-offset branch, StartNode.FirstChild is detached with Cut(true, true) before being passed to DoExchangeNodeAndText. Cutting it first probably leaves the exchange working on a node no longer in the tree. I am passing the attached first child and leaving the exchange to do the replacement. Tests should cover a range ending outside the comment (expect false), ranges ending at a line end, before end of text, or in blanks after a line end (expect true), and deleting with only blanks after a start offset inside leading blanks.